Whenever the flexible-mesh results editor refreshes its data, the grid can jump back to its first row, so the user loses the row they were working on. The row that was current should stay current after a refresh. Also, the file dialog opened from the grid's Select button is never disposed.

In this editor, SetDataCore assigns a fresh BindingCollection<FlexibleMeshResultsPfs> built over Pfs to bsForFlexibleMesh.DataSource on every refresh. Replacing the data source can reset the binding source's position, which probably moves the grid to its first row. I read bsForFlexibleMesh.Position before rebinding and set it back afterwards. I'm not reusing the old collection, because a new one is what makes rows added or removed in Pfs show up.

A shrunken list is the edge case. If the old position is past the new end, I expect BindingSource to clamp it, but I still want to confirm that. The same pattern belongs in the sibling editors (cross sections, dikes, buildings, and the other topo and result grids).

Separately, the OpenFileDialog in the Select-column click handler is created and never disposed. A using declaration fixes that without restructuring the handler.

A test should select a non-first row, call SetData, and check that Current is still that row.